When a loyalty program's reply file has only two fields (status and a balance, like "0;003,00"), the receipt prints no balance, because the balance is only read from a third field. The balance should print for both the two-field and three-field reply forms, so customers always see their current balance.

Right now the reply is split on ';' and rejected when there are fewer than two fields. When points were posted, saldo starts at 0 and is only filled from dadosRetorno[2] if there are at least three fields. So a two-field reply leaves the balance at 0 and falls into the line formats without a balance, even though the second field carries the balance. The root cause is that the code assumes the balance always sits at index 2.

I'll read the balance from the last field instead. That one expression covers both forms: index 1 for two fields and index 2 for three. The length guard is no longer needed, because the earlier check already guarantees at least two fields. A zero balance can still print the no-balance format if the code branches on the value. The same index-2 assumption exists in the Marka handling elsewhere, so I'll change that too. Tests should check that "0;003,00" and a three-field reply both print the balance, and that a single-field reply is still rejected.